When the effects menu is open (the use-effects panel, the cookie store panel, or the locked-item message), taps that miss its buttons fall through to the game board and the HUD behind it. Players can accidentally trigger board or HUD actions while a menu covers the screen. Those panels should block any tap that is not on one of their buttons. Separately, the collections screen is missing the "unlocked" text and its background that the collections code expects, so that notice cannot appear. Both should be present and behave as designed.

The scene builder in Scenes wires up the effects object by creating its buttons under effects.transform and under effects.TRANS_LOCKED_MESSAGE, plus its texts. Nothing sits behind those buttons, so a tap that misses them falls through to whatever is underneath. The effects script probably already has fields for backdrop boxes, OBJ_B_BOX_USE_EFFECTS, OBJ_B_BOX_STORE and OBJ_B_BOX_LOCKED, that are never assigned. I still need to check how the script shows and hides these. I'll create three boxes with the existing Box and Obj helpers. The use-effects backdrop is centred at y=2 and the store backdrop at y=-2, both 4.8 by 4 and parented to effects.transform. The locked backdrop is centred on TRANS_LOCKED_MESSAGE, 4.8 by 8, so it covers the full height. Each sits at z 0.1 so it stays behind the buttons, which are at 0, and the final false argument probably marks the box as a non-trigger collider that still catches input. Parenting the locked box to TRANS_LOCKED_MESSAGE means it shows and hides with that message, so it can't block input once the message closes.

For collections, the script needs OBJ_UNLOCKED_TEXT_BACKGROUND and TEXT_UNLOCKED. I'll make the background an Obj under prizes and put the text under that background's transform. The script then only has to toggle the background, and the text follows it. This has to happen before Fill(collections, prizes), which probably assigns fields by name and could otherwise leave them null or create duplicates. I should check that Fill skips fields that are already set.

To test, open each panel and confirm that a tap on empty space does nothing to the board or HUD while the buttons still work. Then close the locked message and confirm the board takes taps again. On collections, unlock an item and confirm the text appears and hides with its background.